The report list controller in the DalveRo controllers no longer lines up with the shared helpers it calls. It leans on default and named arguments when it builds the selected-row templates, opens the attached note in the annotation editor and requests a report preview, and those calls no longer match the helper signatures. The same mismatch runs through other controllers that call these helpers. I want this controller to build again against the helpers as they are now. The rows, buttons, note editor and preview request should behave exactly as they do today, so users see no difference.

The controller sets up one plain row template and three selected-row templates. Two of the selected ones carry buttons: preview with more, or preview alone. It relies on optional parameters and a named buttonNames argument to AddSelectedTemplate. When a row is clicked, or More is pressed, it calls CreateEntityForm("annotation"), registers the editor with FormManager and calls ShowEditDialog(annotation). GenerateRequest calls ReportUtil.RequestPreview(entity) and then sets the primary Refresh command. Every one of these calls leaves trailing arguments to defaults or passes them by name.

The helpers seem to have moved to explicit parameter lists. Elsewhere a named argument is renamed (ownerForm becomes owner), another named argument is dropped, and an out parameter becomes ref. So any call that counted on the old defaults or names is now at risk. Rather than bring optional parameters back into the shared API, I spell out each argument at the call site. That way this controller matches the payment list and the other callers being updated the same way, and it stops depending on defaults that can drift.

The values have to match what the calls got before. For AddSelectedTemplate I pass -1 as the argument before the button names, and pass the buttons by position. That is what the payment list already does for its payment button, so -1 is probably the value the old default gave. I still need to check the signature to be sure. CreateEntityForm gets false, ShowEditDialog gets null for both trailing arguments, and RequestPreview gets false. Each of these should match the earlier default. If one does not, the note editor could open in a different mode, or the preview could be requested differently, and the build would not catch it. The calls in the row click and the More button have to change the same way. The rest of GenerateRequest stays as it is, including the split-view check and the Refresh command.

A test should check three things. First, a selected row shows no buttons, the preview button, or preview with more, exactly as the template selector chooses today. Second, clicking a plain selected row, or pressing More, opens the annotation for the selected report in the editor. Third, Preview still requests a preview and sets Refresh while any report is still in the requested state.